The team battle tests assume that after a game event is pushed, ten frames are enough for the client to open the team screen or the waiting screen. That timing is not guaranteed, so the tests can fail intermittently. The tests should wait until the expected screen flag is actually set, and fail only if it never is.

Right now JoinActivity pushes an SC_GAME_EVENT with eventtype 15 and the activity id, then runs m_kRun.Frames(10). The callers then check kUI.GetTeamBattleFlag() or kUI.GetTeamBattleWaitingFlag() straight away. Ten frames is an arbitrary allowance. If handling the message takes longer, the flag isn't set yet and the assertion fails even though nothing is wrong. The same tests already poll with m_kRun.RunUntil for CS_REQ_GLOBAL_WAR_ROOM_INFO, so I'll follow that pattern. I'll drop the fixed frames from JoinActivity and wrap both flag checks in RunUntil. Each assertion then waits exactly as long as it needs.

The assertion Assert.False(kUI.GetTeamBattleFlag()) after the waiting screen opens also needs a look. Once RunUntil has seen the waiting flag, the event has been handled, so checking that the team screen is not open at that point is still meaningful. The GlobalWar tests are moving off Frames(10) the same way, using a sentinel push to confirm the message was handled.